The licensing model code no longer builds cleanly. Its async members and the static Initialization field use the bare name Task, which is probably ambiguous now with another Task type visible in the namespace. The local checksum check also compares against a validation result member that the key validator no longer offers, since its results are now expressed as valid or invalid. I want the license manager to compile again with unchanged behaviour so that automated tests can exercise key refusal, startup without a license file, and registration.

The license manager declares Initialization, InitializeAsync, ValidateLicenseInformationOnlineFromLocalFileAsync, ValidateLicenseOnlineAsync and RegisterLicenseOnlineAsync as returning a plain Task. Inside NorroRa.Models the bare name probably resolves to more than one type now, so the compiler can no longer tell that these mean System.Threading.Tasks.Task. GetLicenseManagerAsync returns Task<LicenseManager>, and the generic form stays unqualified because only the non-generic name is at issue. I could drop a using or add an alias, but the other type may be needed elsewhere in the file. Fully qualifying the five declarations is explicit, touches nothing else, and matches what the new test code already writes for its async test method.

The local check calls LicenseKeyValidator.ValidateLicenseKey and compares the result with KeyValidationResult.Success. The validator's result enum now uses Valid and Invalid. The tests already assert Invalid, so the comparison has to use Valid. The condition keeps the same sense: anything other than the passing result returns false.

Tests should pin down three things. Malformed keys of the wrong length are refused. With no license file, and after registering an unverified key, IsLicenseValid and RegistrationPostedSuccessfully both stay false, while the name and email are still stored. A file holding a malformed email is ignored. These tests write to the license file path, so they need to run against a temporary config folder rather than the real user folders. The two that write it also need to delete the file afterwards.